In the expedition fleet action definition, the loop that walks a star system's planet curiosities to gather their failures uses a generic name for its enumerator. That makes it harder to read. The variable should have a descriptive name that says what it iterates, with no change in behaviour.

Inside the lock on failureInfosCache, the code gets an enumerator from starSystemNode.PlanetsCuriosities and names it just "enumerator". It steps through with MoveNext, takes each Current as a Curiosity, and builds an EntityActionContext for the fleet with that curiosity. The generic name gives no hint of what is being iterated, and the surrounding method probably handles several kinds of entities. I will rename it to curiosityEnumerator so it reads like the curiosity variable it yields.

I considered turning this into a foreach, which the explicit using/MoveNext pattern suggests. That is a bigger structural edit, though, and the goal here is only readability. A pure rename keeps disposal, locking and iteration order exactly as they are. Every use inside this using block has to be renamed: the declaration, the MoveNext condition and the Current access. Nothing outside the block refers to it. Behaviour does not change, so existing expedition tests only need to keep passing.